The story script and the in-game menu are missing several things. Scripts can set global flags but cannot set tips or system flags, so playing the story never unlocks its glossary words. The background command ignores slide direction, fade and slide timing, so scripted backgrounds cannot slide in. A ShogiTurn naming a move the kifu lacks is still written into the save slot. The story's menu has no way to open the flow chart at the current position. These should all work from inside the story, and leaving the chart should return to the story.

The script dispatcher in MainScene handles "GFlag" by calling SaveData.SetFlag with FlagType.Global, and it has no matching command for the other flag kinds. That is why the story can't unlock glossary entries. Adding "TipsFlag" and "SystemFlag" cases that mirror GFlag fixes it: same argument parsing, same ArgInt and ArgOn defaults, only FlagType.Tips or FlagType.System. I'd rather keep three flat cases than add a flag-type argument to GFlag, because existing scripts keep working and script authors get readable names.

The Bg command reads only the image, type and time, and it passes literal zeros to bg.ImgBack for the last three parameters. ImgBack already accepts direction, fade and slide time, so the script only needs to hand them through. I'll read three more arguments with ArgInt defaulting to 0 and give Bg optional parameters defaulting to 0. That way existing calls and scripts that omit them behave exactly as before. I'll add a comment on Bg: direction is 1 right, 2 down, 3 left, 4 up, and it only takes effect when type is empty, timed by slideTime and fade. Skip mode still blanks type, as it does now.

ShogiTurn currently stores the argument into slot.ShogiTurn before the board has a chance to reject it, so a move missing from the kifu lands in the save. Restoring that save would then try to replay a turn the board never accepted. Now I'll store it only when it is "0" or when shogi.FindTurnList returns a non-empty list. "0" presumably means the start of the kifu, so it must stay storable. The call to shogi.ShogiTurn still receives the raw argument, so board behaviour doesn't change.

For the menu, I'll add a "CHART" case next to the index entry. It closes the menu, sets paused, and calls ChartScene.OpenChartScene rather than changing scenes, so closing the chart should land back in MainScene. The chart is expected to pick its position from the current label. The index opened from the menu with no chapters unlocked would crash on indexButtons[0], so that scene needs a guard too. Tests should check three things: opening CHART from the story menu marks the current label's cell and X returns to MainScene with the story continuing; the empty index opens and returns; and finishing the story unlocks its glossary words.